Two terminal emulation bugs need fixing. A charset designation such as "ESC ( B" leaves the designator letter printed on screen as text. Resizing while the alternate screen is active and then leaving it brings back a main screen at the old size, with the cursor possibly off-screen. Both break full-screen programs, which use these sequences all the time.

In the escape handler, '(' and ')' put the parser straight back into the Normal state. The designator byte that follows, such as 'B', is then treated as printable text. I'll add a parser state that is entered on '(' or ')' and drops exactly one byte before returning to Normal. That matches how the sequence is built and keeps the escape switch simple. The SGR test should feed "ESC ( B" in the middle of styled text and assert the line reads "ABCD", so that no stray 'B' appears and the colours and attributes are still correct.

The other bug is in leaving the alternate buffer. It swaps _savedScreen back in and restores the saved cursor, but that screen keeps whatever size it had when it was saved. A resize in the meantime probably touches only the active alternate screen. I'll remember the current Columns and Rows, set the dimensions from the restored screen, restore the cursor, and then call Resize back to the remembered size. Reusing Resize this way avoids a second resize path and gets cursor clamping for free. The test should save the cursor at row 5, column 20, shrink to 15 by 8 while in the alternate screen, and leave it. It should then check that Rows is 8, the cursor clamps to (14, 4), "main" survives, and writing on row 8 works.